In ServiceTester, the loops that run HTTP and DPI probes store each probe's return value in a local named `raw`. The name is misleading: it holds a structured result with a status code and a likely-blocked flag, not raw response data, and it reads confusingly next to the `RawProbeOrder` and `RawProbeOrderDpi` tables. Rename it to something descriptive in all three probe loops, with no change in behavior, so the code is easier to read and maintain.

There are three probe loops. Two walk `RawProbeOrder` and call `ToolProbe.RunProbeAsync` with the target URL, header, extra arguments, `BrowserProbeTimeoutSeconds` and the cancellation token. The third walks `RawProbeOrderDpi` and calls `ToolProbe.RunProbeWithDataAsync` with the entry host and `DpiResponseReadBytes`, among other arguments. In each loop the awaited result goes into a local called `raw`. That local is only read for `.Code`, which goes into `header=code` strings in `httpParts` or `parts`, and in the DPI loop also for `.LikelyBlocked`, which sets `likelyBlocked`. So "raw" says nothing about what the value is, and it clashes with the "Raw" prefix on the order tables, where it probably means the probes are sent directly and not through a browser.

I'll use `probeResult` in all three places so they stay consistent. I won't pick a name tied to the data variant, because the same name should fit both probe methods. This is a purely local rename: the probe calls, their arguments, the cancellation checks and the string formatting stay exactly as they are. The only risk is missing a use, or shadowing or colliding with another local, and the compiler will catch either. No new test is needed; the existing probe tests, if any, should still pass, and their `header=code` output and blocked detection must be unchanged.